The configuration class for restoring properties with a specific user during replication import still points at the old MFilesAPI namespace for the built-in Users value list. It does this on both the property definition setting and the user setting. The rest of the project now uses the CyviRel.VAF.Configuration and CyviRelAPI namespaces, so these two references no longer match. We want this class to build against the same API as everything else, with no change to how the settings behave, serialize or map to the server JSON.

In this class, PropDef and User are MFIdentifier properties that already use the CyviRel.VAF.Configuration attributes. Their filtering attributes, MFPropertyDefAttribute and MFValueListItemAttribute, still spell out the value list as a fully qualified MFilesAPI.MFBuiltInValueList.MFBuiltInValueListUsers. Other files in the project are switching their using directives from MFilesAPI to CyviRelAPI. So these fully qualified references are the leftovers here. A using change would never catch them, because they do not rely on an import.

I'll requalify both references as CyviRelAPI.MFBuiltInValueList.MFBuiltInValueListUsers. I could add a using directive and shorten the name instead. But every other attribute in this class is already written fully qualified, including CyviRel.VAF.Configuration.* and System.Runtime.Serialization.*. Keeping the full qualification fits the style and keeps the edit to the two references. Nothing else about the properties changes. The DataMember names "propDef" and "user", the resource id prefixes and the JsonMapping paths under $.MFServer.ArchiveRestorePropertiesWithSpecificUserID all stay as they are, so stored configuration keeps reading the same.

One assumption still needs a look. CyviRelAPI has to expose MFBuiltInValueList with a MFBuiltInValueListUsers member that has the same underlying value. If not, the editor would filter against the wrong list. I should also search the other schema classes for any remaining fully qualified MFilesAPI or MFiles.VAF references. A test should check that the build succeeds and that the editor still limits PropDef to user-list properties and User to user items. It should also check that existing JSON still round-trips to the same PropDefID and UserID values.